When a reader comes back online, its current door state is never re-announced. Door-related events that happened while it was offline stay out of view until the next change. Separately, reading the battery level breaks or gives wrong values on machines whose locale uses a comma as the decimal separator.

Right now the online-state handling only journals the transition, through JournalingFactory.ReaderOnline or ReaderCommFail, and goes no further. Once a reader reconnects, nothing pushes its current door "top causes" through changeNotifier. Anything listening keeps whatever state it had before the outage. When accessPoint.online is true, I want to queue the door top causes for the reader after the journaling block. I'll reuse QueueDoorTopCauses rather than building notifications inline, though I still need to confirm that its signature takes the reader and the notifier. A reader that goes offline should not trigger it. A test should check that moving to online queues door causes and moving to offline does not.

The battery path calls Convert.ToDouble(attribute.Value) with the current culture. On a comma-decimal locale, a value like "0.75" parses wrongly or throws. Passing CultureInfo.InvariantCulture pins the format, and the file probably needs a using for System.Globalization. A test should parse "0.123" under a de-DE culture and expect BatteryLevel to be 0.123.